The COLLISION_STAY_2D trigger parses its list of collider objects into an array called `tmp_string`, which hides what the entries are. The parsing rules are also undocumented. Entries can be split by the ASCII comma or the full-width comma. An entry starting with `*` names a variable, and anything else names a scene object. Parsing stops at the first bad entry. Readers currently have to work all of this out from the code. I want the same loop to read clearly and record these rules, with no change in behaviour and consistent with the sibling collision triggers.

In the branch that fills the collision detection list, the code splits `para_array[1]` on both ',' and '，' into `tmp_string`. It then walks each entry. An entry beginning with "*" is checked with `BlueVarManager.IsCreated`, fetched with `GetBlueVar`, and must be a `BlueGameObject` whose `Value` is non-null and has a `Collider2D`. Any other entry is looked up with `GameObjectTools.FindGameObject` and must also carry a collider. Each failure logs a COLLISION_STAY_2D error quoting the offending entry and returns false.

The problem is comprehension, not behaviour. `tmp_string` tells the reader it is a string, which the type already says, instead of saying it holds object names. Several behaviours are also implicit. The full-width comma is a separator, so "Wall，Door" splits just like "Wall,Door". A list can mix plain names and starred variables, as in "Wall,*Door". An early `return false` does not undo anything, so objects accepted before the bad entry are still in `_colliderGameObjectList`, the list the function fills. That last point is easy to miss and is why I want it written down.

I'll rename the array to `tmp_names` everywhere in this loop: the split, the loop bound, the `StartsWith` and `Substring(1)` lookups, `FindGameObject`, and every `Debug.LogError` that prints the entry. I'll also add a short comment above the loop covering the two separators, the mixed name and variable lookup, and the partial-list behaviour. I'm not restructuring the loop or rolling back partial additions. That would change observable behaviour, and this is meant to be a pure readability pass. Whether a failed parse should clear the list is a separate question that probably deserves its own look. The COLLISION_STAY and CONTROLLER_COLLIDER_HIT triggers use the same loop with `Collider` instead of `Collider2D`, so I'll apply the same rename and a matching comment there to keep the three consistent.

A few edge cases stay exactly as they are, and the comment shouldn't promise otherwise. Entries are not trimmed, so "Wall, Door" looks up " Door" with a leading space. An empty entry from "A,,B" goes to `FindGameObject` with an empty string. A bare "*" queries a variable with an empty name. Every error message keeps its wording and still prints the entry text, because only the variable feeding it is renamed.

A test should confirm the rename changes nothing. Cases to cover: splitting on ',' versus '，' produces the same entries; a mixed "Wall,*Door" input resolves one entry by scene lookup and one by variable; a missing object, a missing `Collider2D`, an uncreated variable, or a variable of the wrong type each log the same message as before and return false. The test should also pin down that objects added before a failing entry are still in the list afterwards, so the documented behaviour is checked by a test.